Splitting a wall and then putting an opening on one of the halves does not survive a save and reopen. Both halves come out with the same id, so when the plan is loaded again the walls and the opening's host wall get mixed up. Each half should keep its own id, and the opening should stay on the half it was placed on.

When a wall is split, the second half is probably made by cloning the original. The clone goes through `CopyBase`, which today copies `m_id` along with the name, class name, type and lock. So the two halves share one id. In memory that may go unnoticed, but the saved file refers to walls and hosts by id. On reload, two walls carry the same id and the door can be bound to the wrong half. I'd rather have `CopyBase` stop assigning `m_id` than patch the split code to hand out a fresh id afterwards, so the clone keeps the id it was constructed with. The clone still records its source, so nothing that needs the link back is lost. Other callers of `CopyBase` still need a look, in case any of them relied on the shared id, for example for undo or for replacing an object in place.

The test goes through the UI. It draws the room, clicks the wall at (3000, 1000) and picks "拆分", then clicks at (4000, 1000) and picks "开口". It saves and reopens the plan. It should pin down that the walls have five distinct ids, and that the single door's wall starts at X = 3000, meaning it sits on the right-hand half.